The device-model sources in the ZenbeFen.Components.BrinoLin.DeviceModel namespace have accumulated `using` directives for BrinoLin namespaces they no longer draw on. This clutters the files, drags in unrelated parts of the framework, and produces unused-import noise in the IDE and build. In the files that place their directives inside the namespace block, the `BrinoLin.` prefix can also bind to the wrong namespace. I want each file to import only what it actually uses, with every import resolving to the real BrinoLin framework, and with behaviour unchanged.

This file declares its `using` directives at the top, outside the namespace block. Among them are many BrinoLin namespaces, such as the BasicVariables and Units families, ValueClasses, the ComputationManager namespaces, ListProviders and the DeviceApplicationModuleBuilder implementations, that nothing in the file appears to reference anymore. I plan to keep only the ones the code still needs: Localization, the two Interfaces namespaces, Infrastructure, Services, BasicDataTypes, Extension.DataTypes, ListItem, the EDDDataObjects namespaces, Extension.Services, and the `SD` alias. Before removing any directive I still need to check that it does not supply an extension method, because dropping one of those only shows up as a compile error at the call site.

Most of the sibling files put their directives inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel`. There, `BrinoLin.X` is looked up relative to the enclosing ZenbeFen.Components.BrinoLin first. That is why those files switch to `global::`, and why some of them also lose unused imports. This file does not need the prefix: directives at compilation-unit level already resolve from the global namespace, so trimming is enough. Adding `global::` here would be harmless but noisy.

The check I want is a clean build of the project with no unused-using warnings in these files and no unresolved or ambiguous type names. Ideally the existing device-model tests also pass, to confirm that binding has not changed.